When the car touches a Tiger through its trigger and then collides with it, the Tiger can react more than once. Its trigger path never checks or clears its `active` flag, so every entry starts another `WaitAndDestroy`. A Tiger should respond only to the first contact, whether that is a trigger or a collision. The tests should cover this, plus a few related level behaviours.

In the Tiger script, `OnTriggerEnter` starts `WaitAndDestroy` whenever CarBottom, CarMask, CarRight or CarLeft enters. Its own comment says that path doesn't check or clear `active`. A trigger followed by a collision, or several car parts entering one after another, can therefore start the coroutine again. The fix is to follow the collision path's rule: require `active` in the condition and set it false before starting the coroutine, so only the first entry counts. I'm not adding a separate guard inside the coroutine, because the flag is already the component's mechanism for this.

In the damage test I'll first assert that the heart is drawn in HUD_Live. Then I'll trigger CarMask against the Tiger before the existing collision and assert that exactly one log line contains "lion1". That pins down the single reaction, on the assumption that this entry stands for the Tiger's reaction; I still need to confirm where it is logged. The existing checks that health drops to zero and the failed caption shows stay as they are.

While I'm in this file I'll add a few more checks. Level 2 touch steering should end with `HUD_AxisTouch.responseSpeed` at 3. The pause test should fix the car's Rigidbody mass at 1500 before it measures speed. A companion test will check that colliding with a deactivated Cargo doesn't bring up the screen display.